The domain enums for applications now use new member names. Statuses have Polish names such as Zaakceptowany and Nowy. Acceptance types are now Structure, Role, Self and None. Field access uses None instead of Hidden. This application controller still refers to the old members (Accepted, Closed, Finished, Supervisor, ListedRole, Hidden), so the project no longer builds.

The controller should compile against the renamed enums. Its acceptance, substantiation, upload and delegation-settlement logic should keep making the same decisions. This should line up with the repositories and other controllers that are moving to the same names.

The controller compares against enum members by their old names in several places. The structure-acceptance branch checks `ApplicationAcceptanceType.Supervisor` before resolving the next acceptance role from the structure's roles. `delegationSettlementShowDialog` is set initially, and again inside the delegation block, from `ApplicationStatus.Accepted`. The same member drives `applicationAccepted` in the delegation edit rules. `ShowSubstantiation` tests `ApplicationFieldAccess.Hidden`. The attachment-upload loop and `applicationIsNotClosed` both test `Closed` and `Finished`. The acceptance permission check treats `ListedRole` and `ListedMultipleRole` as listed-role steps. None of those old names survives the enum rename, so each reference has to point at the new member.

For the mapping I follow what the neighbouring code is adopting, so the whole solution stays consistent. In the repository, the Manager step becomes `Structure`, `Done` becomes `None` and `Accepted` becomes `Zaakceptowany`. In another controller, `Hr` becomes `Role`, and in the email code `Creator` becomes `Self`. On that basis, `Supervisor` maps to `Structure`, `ListedRole` to `Role`, `Accepted` to `Zaakceptowany` and `Hidden` to `None`. `ListedMultipleRole` keeps its name.

I could add obsolete aliases to the enums so this file compiles untouched. That would leave two names per value and hide any place where the meaning drifted. Updating the references directly is cleaner and matches the other files.

The risky spots are the closed/finished checks. The other files map `Finished` to `Zaakceptowany`, so following them makes both the upload loop and `applicationIsNotClosed` read `Zaakceptowany or Zaakceptowany`. The pair is redundant, and it also stops treating closed-but-not-accepted as its own state. It further means an accepted application is now treated as closed, which affects the delegation and settlement logic using the same status. I still need to check whether the status enum has distinct members for closed and finished. If it does, those should be used here rather than collapsing everything onto accepted. The `ApplicationFieldAccess.None` mapping is similar: I need to confirm it really means "hidden" and not "no restriction". If I get it backwards, `ShowSubstantiation` flips for every definition.

Tests should pin the behaviour rather than the names:
- An accepted application with `RequireDelegationSettlement`, no `DelegationId` and advance payments taken shows the settlement dialog.
- With a saved delegation, the dialog respects `RequireDelegationSettlementOnlyOnAdvanceTaken` and the excluded delegation statuses.
- A definition whose substantiation access is the hidden value yields `ShowSubstantiation` false.
- A Structure step with a resolvable next role gets a manager.
- The acceptance check for Role and ListedMultipleRole steps still requires the current acceptance role to be one the user holds.
- An application in the closed state lists no upload candidates, while an open one does.